When a second alarm fires while the first is still sounding, the user's original notification volume isn't restored after dismissal, and the first alarm's notification stays up. The new alarm should replace the old one, and dismissing it should put the user's volume back.

The alarm service overwrites its saved state with each incoming intent. It sets alarmMessageId, previousVolume, previousPolicy and previousFilter from the extras every time. A second intent that arrives while the sound plays carries a "prev_volume" that was probably captured after we raised the volume, so the value the user set is lost. Dismissing then restores the alarm volume rather than the user's 3. The first notification is also never cancelled, so it is left behind.

My fix is to keep whatever restore state is already held, and to take it from the extras only while it is still unset (-1, null, or Unknown). When a different message_id arrives, I cancel the old notification through NotificationManager before switching to the new id. I could clear the state and start over instead, but that would keep the raised volume as the baseline. In the test, I fire the alarm twice and dismiss the second. It should assert that the volume returns to 3 and that the first id is gone from ActiveNotifications.